When a form is uploaded with more than one GD printer id, such as "2,5", the id value is not parsed as an integer, so no printer id is collected. Each comma-separated id should be picked up so the form gets printed, as it already is for a single id.

The service base64-decodes the printer ids value and runs int.TryParse once on the whole string. "2" parses. "2,5" fails as a whole, so the gdPrinterIds list stays empty for that value. I want to split the decoded string on commas and try each piece separately, adding only the ids that parse. That means one bad token is skipped instead of the whole list being dropped. I'm keeping the surrounding try/catch so a malformed base64 value is still caught and handled as before. It's probably also worth checking how the collected list is passed on to the form viewer call.

For the test, I'm turning the single-id case into a theory that covers both "2" and "2,5". It asserts that the form viewer log shows gd_printer_ids exactly as uploaded, alongside the existing checks: the restored admission.gdf content, the upload file gone, and its side files removed.